The remove-player confirmation screens do not build: both the first "REMOVE …" button and the final "YES, REMOVE FOR GOOD" button pass their red colour under a parameter name that the shared Button helper does not take. They should compile and still mark these destructive actions in red.

Both remove buttons call Button with the positional flags false and true, then a named `fill: Canvas.Red`. Other call sites, such as the glimmer page's BACK / ESC button, pass their colour as `accent:`, so the helper's colour parameter is probably named `accent` and `fill` does not resolve. That one name is the whole fault. Nearby code has the same kind of drift, with calls moving to `Canvas.WithOpacity(colour, …)`, `gap:` instead of `trim:`, and the current RunMode names, so this looks like call sites catching up with the real API rather than a new feature.

I am renaming the argument to `accent` and leaving the positional flags as they are. The other option, adding a `fill` parameter or an overload to Button, would give the helper two ways to say the same thing. I still need to check whether `accent` tints the face or only the border and text. Either way it keeps the red warning on both buttons, while NO, KEEP IT keeps its default look. A check should pin down that the project builds and that both remove steps draw their confirm button in Canvas.Red.